Some helper methods in the network frame code store a computed byte array in a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. The code should read more directly, and behaviour and output must stay exactly the same.

The method that builds the outgoing packet compresses the JSON bytes with GZipCompress. It prefixes the result with the length from BitConverter.GetBytes, concatenates the two with Enumerable.Concat and ToArray, and stores that in a local called buff before returning it. The decompression helper does the same kind of thing. It writes its blocks into outBuffer, calls ToArray into a local res, and returns res. Neither local is read anywhere else or changed before the return, so I can return each expression directly. This is a style cleanup, and the bytes produced should be identical.

I'm leaving the Linq-based concatenation alone. Swapping it for Buffer.BlockCopy or a preallocated array would be a separate change with its own risk. Since nothing about framing or compression changes, a test only needs to check that encoding then decoding a JsonData round-trips. It should also check that the first four bytes still equal the compressed payload length.